Several icon-conversion paths misbehave. Writing an icon library to a path that already holds a larger file leaves the old file's trailing bytes in place, so the result is not a valid library. Looking up the icon for a file type fails when the registered DefaultIcon value quotes the file path, as in "C:\path\a.ico",0, which is a common way to register it. Reducing the colour depth of a fully transparent image should keep it transparent. Each of these should work, and each needs a regression test so it stays fixed.

IconLibrary.WriteIcons(string, …) opens its target with File.OpenWrite. That opens an existing file without truncating it, so when the new library is shorter than what is already on disk, the tail of the old content survives after the written bytes. The fix is File.Create, which truncates or creates. I prefer it to truncating by hand with SetLength after the stream overload returns, because the stream overload should not have to know where its output ends. The test pre-fills the path with 10000 zero bytes, writes one 16-pixel icon to it, writes the same icons to a MemoryStream, and asserts that the file bytes equal the stream bytes exactly. An exact comparison catches leftover bytes, which a header check would miss.

For file types, ExtractIcon.FromFileType reads the extension's class name and then that class's DefaultIcon value. A quoted path followed by ",0" has to have its quotes stripped before the file is opened. How the value is split today still needs a look, because a naive split on the comma would leave the quotes in place. The test runs the lookup in a child process under Mono, with MONO_REGISTRY_PATH pointing at a scratch store. In that store, ".zq" names "Zq.File", and the store key for the class is "zq.file/defaulticon". The lookup therefore also depends on class names matching regardless of case. The child program is compiled with CSharpCodeProvider against the assembly holding ExtractIcon and prints the first icon as base64, so the test can compare it with the original ICO bytes. A separate process keeps the fake registry away from the test runner.

ImageManipulation.ChangeColorDepth already gives a gradient between 2 and 16 colours at 4 bits and exactly 2 at 1 bit. An image with no opaque pixel is the edge case: the palette is probably built only from opaque colours, so with none there may be nothing transparent to map to. The assertion is that an empty 8×8 bitmap reduced to 4 bits keeps ARGB 0 at its centre.

The test file needs System.Collections.Generic for the environment dictionary and System.Xml.Linq to write the registry values.xml files.